The board size shows up as hard-coded numbers throughout the puzzle code: 9 columns, rows up to 14, and a fixed add-piece delay of 6. The networking serializer repeats these figures. Any change to the board dimensions means hunting down scattered literals, and if one is missed, local and remote grids silently disagree. Make the board dimensions and the delay come from a single source of truth, with identical behaviour.

Right now the puzzle class walks its grid with `x < 9` and `y` from -2 up to `y < 14` when it recolors blocks. The network code serializes and deserializes the same range with its own copies of 9 and 14, and `IsOnBoard` repeats them too. The remote-board branch sets `addPieceDelay = 6` directly. These numbers have to stay in lockstep. The PuzzleData writer and reader depend on walking exactly the same x-then-y order and extent. Any drift would corrupt every cell after the mismatch.

I'll give the puzzle class named constants `MAX_PX`, `MAX_PY` and `ADD_PIECE_DELAY`, keeping the values 9, 14 and 6. The loops, the networking loops and `IsOnBoard` will all reference `Puzzle.MAX_PX`/`MAX_PY`. The lower bound of -2 stays a literal. While I'm here, I'll drop the redundant `(Puzzle)this` casts on `SpinPiece`, since `this` is already a Puzzle. Behaviour must not change. A useful test round-trips a board through PuzzleData and checks that all cells match, including rows -2 and -1 and the last column.